The recursive file copy fails when the destination is a bare file name with no directory part, such as copying into the current working directory. The source side already copes with this case and treats it as "."; the destination side should do the same, so that copies into the current directory work, including recursive ones.

Inside RecursiveFileCopy, the source directory is built from Path.GetDirectoryName(fromFileName), with an empty or null result mapped to ".". The target is built straight from Path.GetDirectoryName(toFileName) with no such guard. For a bare name like "out.txt" that call gives an empty string, and new DirectoryInfo on an empty path throws, so the copy never starts. In the recursive branch the same unguarded construction is done again for every subdirectory as toDirectoryRecursive, so it has the same failure.

I'll mirror the source-side guard for toDirectoryName. Then, rather than repeating the guard in the loop, I'll have toDirectoryRecursive reuse the already-built toDirectory, since its path comes from the same toFileName. The recursive call combines toDirectoryRecursive.FullName with from.Name, so a "." target resolves to the current directory and nested targets become absolute paths. A test should copy a pattern with a bare destination file name, both non-recursively and recursively, and check where the files land.